Several UI scripts pull in the whole String_Define namespace just to reach the T_String localization keys, and then refer to those keys by their bare name. This file is one of them: the item scroll lists, option labels and the option-name summary all use unqualified T_String keys. We want every localization key reference to say plainly that it comes from String_Define, with no namespace-wide import. That keeps name lookup unambiguous as the project grows. The text shown in the labels must not change, and the file must compile cleanly alongside the other scripts getting the same treatment.

Right now the file opens with a using String_Define directive, and every localization call passes a bare T_String member. Those calls go either to LocalizeManager.instance.GetLocalTextLanguage or to SetLocalTextKey. Examples are TB_CARD_NEED_LEVEL for the level label, TB_ITEM_HAVEITEM for the owned-count label, the TB_ITEM_OPTION_* keys for the "_Text_(infoN)" labels, and the string the option-name method builds line by line. The keys work only because the directive brings the whole namespace into scope.

That blanket import is the problem. It makes every name in String_Define visible here. Any other type or member with a clashing name, whether in this file's scope or in another namespace this file imports, can make lookup ambiguous or resolve to the wrong thing. It also hides where T_String comes from. The same cleanup is happening in Post_Card, SkillTreeManager and Popup_UI_Controller, so this file should match them.

I'll drop the directive and write String_Define.T_String at each use. I considered a per-file alias such as using T_String = String_Define.T_String. It would be less typing, but it keeps a file-level name that can still clash, and it doesn't match the fully qualified form the sibling files are moving to. Renaming T_String or its namespace is the other option. That would touch far more code and the generated string definitions, which is more than this needs. Fully qualifying is mechanical, easy to search for, and changes only the spelling, not which member is used.

Edge cases. Removing the directive breaks any remaining bare reference to anything from String_Define, and that includes names other than T_String. So I need to check the whole file, not only the places I already know about. Total_Scroll_Manager is a partial class, and using directives apply per file. The other parts of the class live in their own files and keep their own imports until someone checks them too, so this file can't rely on them. The TB_DISASSEMBLE_HERO2 and TB_ITEM_OPTION_STORY keys in the option-name method also need qualifying. The extra space argument passed to SetLocalTextKey and the .Insert(1, " ") on the speed label must stay exactly as they are so the output text doesn't change.

Other files need the same edit, and some need more. In SkillTreeManager there is a local Transform[] Trans2 inside a foreach over transChild, and it gets renamed to Trans2_Sub. That rename is probably there to avoid a name conflict the compiler reports in that method, so it belongs with this cleanup. Whatever other scripts still import String_Define probably need the same pass. They should be found by searching for the directive rather than assumed.

For testing, the main check is that the project compiles with no unresolved or ambiguous T_String references in any of the touched files. After that, compare behaviour. The level label, the owned-item count, the eight option labels in the equipment detail view, and the string from the option-name method should read the same before and after in each supported language. Every call keeps the same key member, so any difference in rendered text would mean a key was qualified wrongly or mistyped.